Starting a tournament fails today: the tournament init step throws a "not implemented" exception, so no event can begin. When a tournament starts, the guests entered for it should form the first team, in the order they were entered, and the tournament stage should open.

Right now `Init_tm` only throws `NotImplementedException`. Every tournament start that reaches it crashes, so nothing downstream ever gets a roster or a state change. The entered guests already sit in `tHoldList_`. The roster layout is `playerList_`, an array of `Vector`s whose entries are `int[PL_MAX]` rows, indexed by `PL_DATA` and `PL_INDEX`. I want to build it to that layout.

I rebuild `playerList_` fresh as an array holding a single `Vector`. That way a previous tournament's teams never leak into a new one. For each held guest I add a row whose `PL_DATA` is the guest's `id_` and whose `PL_INDEX` is its position in `tHoldList_`. I store ids rather than the `GuestData` objects because the rest of the tournament code probably works on these int rows; that still needs a look. I then call `ChangeTmState(TMSTATE_TM_START)`.

Edge cases:
- An empty hold list gives an empty first team. The state still advances.
- The cast assumes every held element is a `GuestData`.

A test should check that after `Init_tm`, `playerList_` has length 1, and that its size matches `tHoldList_`. It should confirm that ids and indices follow entry order, and that the state is `TMSTATE_TM_START`.